Moving a site up in the custom websites window can leave the approved sites list disagreeing with what the list box shows, so the wrong entry may end up duplicated or misplaced. Moving up should change both lists identically, because list positions double as positions in the approved sites.

The move-up handler computes oldNdx as SelectedIndex + 1 and newNdx as SelectedIndex - 1. It then inserts customWebSitesListBox.SelectedItem into the list box at newNdx, and only afterwards inserts customWebSitesListBox.SelectedItem into Utils.webSites. The list box insert lands at or before the selected position, so by the time the second read of SelectedItem happens the selection probably no longer refers to the entry being moved. Utils.webSites then gets a different item than the list box, and after both RemoveAt(oldNdx) calls the two orders have drifted apart.

The smallest fix is to do the Utils.webSites insert first, while SelectedItem is still the original entry, then the list box insert, then the two removals and the reselect at newNdx. I could instead capture the selected item in a local, but swapping the order keeps the existing comment's promise that both lists go through the same steps. The move-down handler probably deserves a look for the same ordering issue. A test should select index 2 of four entries, move up, and check that the list box and Utils.webSites hold the same order with the moved entry now at index 1 and selected.